When an upload fails for a reason that is not permission-related, the upload error handler only adjusts flags, counters and delays and never reports the failure, so the user and the error log never hear about it. Every non-permission upload failure should be reported at the computed error level. The existing limit and delays for permission errors should stay as they are.

The handler first works out errorLevel and then branches on PermissionErrorCount. For four or fewer, it reports only when the message contains "permission" or a related phrase. It pauses between reports and adds the notice on the fourth. Above four, it calls ReportError at level -1 only for messages matching its list, which includes "GD2: Upload error. Possible network timeout". Anything that matches neither list falls through with no report at all. That gap is the bug: the counting logic was meant to throttle permission noise, but it also swallows everything else.

I'll add an else to each inner check that calls ReportError(errorLevel, uploadException, ...) with the same " Upload from: " text. I'm not restructuring the counter logic. A side effect, probably: while the count is four or fewer, network-timeout messages now get reported at errorLevel rather than dropped. I'll update the comments to match. The similar upload handler elsewhere that uses AccessDeniedCounter and ProgramErrorHandler needs the same fix. A test should check that a non-permission exception is reported at errorLevel on both sides of the count threshold. It should also check that permission errors keep their sleeps, the fourth-time notice and the -1 level after four.